The lobby needs a real quick race. Today, choosing quick race gives players no way to set the track or rules that the race scene then uses. Names and cars edited in the lobby are also forgotten at the next launch. The lobby should hand its chosen setup to the race scene. It should also keep each local slot's name and car for later sessions, so players don't redo their setup every time.

The app context already carries state between scenes: CurrentEvent for campaigns and Ghost for a replay to race against. It also reads each slot's car from PlayerPrefs through CarOf, and probably reads the name through NamePref the same way. Nothing lets the lobby pass a quick-race setup to the race scene, and nothing writes those prefs back. So I'm giving the context a settable Race property of type RaceSetup, null until the first quick race. The race bootstrap then uses ??= instead of ??, so the seed it invents is kept and the next race or a rematch reuses it. Routing through the context matches the existing CurrentEvent and Ghost pattern and keeps scene loading parameterless.

For persistence I'm adding Remember(Participant). It writes NamePref and CarPref keyed by LocalSlot and calls Save, mirroring how CarOf reads the car back. Tests should pin down two things. A quick race started from the lobby reaches results with every racer ranked. An emptied name falls back to the slot's default, "Joueur 1".